The invoice form computes its four default due dates (30, 60, 90 and 120 days after the document date) by handing the raw date text straight to DateAdd. That conversion depends on implicit string-to-date coercion and throws if the text is not a date. Due-date defaults should come from the form's shared date-parsing rules instead, so they behave the same as the other date calculations.

Today the routine that resets the due-date block clears chkScade0 through chkScade3. It fills txtScade0 through txtScade3 with DateAdd(DateInterval.Day, n, txtDataDoc.Text) for n of 30, 60, 90 and 120. VB's implicit conversion turns the text into a Date, and the comment already notes that it throws on bad input. Elsewhere in the form the same kind of arithmetic is being routed through AmountTools.AppHelpers.ParseDate: the DateDiff labels lblGiorni0–3 and the monthly DateAdd on newdate. So I'll wrap txtDataDoc.Text in that helper here too, so all the date math parses text one way. I keep DateAdd, the offsets, and the ToString output unchanged rather than reworking the whole block.

I haven't checked what ParseDate does with empty or malformed text. It might throw, return a default, or use a fixed culture. That still needs a look, and the comment about DateAdd throwing may then be out of date. The ToString on the result still follows the current culture. A test should pin down that a valid document date yields due dates exactly 30, 60, 90 and 120 days later. It should cover a month-end and a leap-year date, check that ParseDate round-trips its own ToString output, and check that invalid input behaves in the documented way.